The second balance sheet shows each account's debit and credit turnover over all documents, which makes it the same as the first sheet without dates. It should show each account's balance instead: the larger side less the smaller, on that side. Without that, the sheet cannot be read as a balance.

BalanceSheet_1 and BalanceSheet_2 both go through BalanceAcc1, which always selects SUM(D.BedPrice) and SUM(D.BesPrice). The only difference is that sheet 2 passes no date condition, so it repeats the turnover. In this test's scenario, each side sums to 4100 because the person's account is both debited and credited. Shown as balances, the purchases' 2000 and the coffer's 1050 sit against the person's 2000 and the sales' 1050, so each side should total 3050. The two sides still match, but only once each account is netted.

I will make the selected columns a parameter: the turnover sums for sheet 1, and a pair of CASE expressions for sheet 2. I prefer this to a single signed net column because the output keeps the BedPrice and BesPrice names, so the forms and their readers stay as they are. When an account's sides are equal, both columns come out 0. BalanceAcc2 needs the same parameter so the second-level sheet 2 nets per person, while the sheet-1 variants keep turnover. The tests should pin down the 3050 totals and confirm that the coffer's sheet-1 debit stays 1050.